On the champion upgrade screen, every offered upgrade card looks alike to anything that finds objects by name, so a script or test cannot say "click" on a particular upgrade. Each choice should carry the name of its upgrade, so a choice can be picked by name and confirmed to be the upgrade applied.

Right now UpgradeCardChoiceItem shows the champion's card as the upgrade leaves it and turns on interactivity, but it gives that card object no name tied to the upgrade. The upgrade choices differ only in the data behind them. A driver that resolves "click X" by object name has no way to aim at one upgrade. The item already holds data.upgradeState when it sets up the card, so naming cardUI after data.upgradeState.GetAssetName() at that point is the simplest fix. I will also update the class summary so it says the card is named after its upgrade.

One thing I still need to check is which object ends up named. When a choice is made for the list at run time, its card sits on its own object, so the name should probably go on the CardUI itself and not on the list item. A test should open the ChampionUpgrade screen from a reward, click a choice by that name, and then assert that the champion card's only upgrade has the same asset name.